The post-battle profit panel shows each hero's icon and exp but not their names. It also never shows how much account experience the player earned. The analysis screen's hero icons lack names too. Players should see hero names and their own exp gain after a battle.

Right now the profit panel fills playerLevel from NGlobal.MGame.playerInfo.Level during the exp-show step, and it leaves playerExpLabel untouched. So the player sees their level but not the gain. tempData already carries accountExpAdd, so I'll format it as "EXP +{0}", matching the per-hero exp labels. For the team, each actorIcons[i] only gets SetActorInfo with icon, quality, star and level. Adding a SetHeroName(item.ActorId) call right after it keeps the name tied to the same ActorId used for the NGlobal.HeroInfoList lookup. It also runs before the win/PvP/online/extra-boss branch, so names show whatever the result. NUIAnylizeData needs the same call, made with the ID from its data list, and only for visible slots.

The tests should pin down that the player exp label reads "EXP +25" and that both the analysis and profit panels show hero names like "Knight" and "Archer".